The run-walking helper in the capture run tests quietly overwrites the output directory of every config it is given. Tests therefore never exercise the config exactly as they built it, and the caller's object gets mutated. The helper should pass the config through untouched.

Right now WalkAsync sets config.OutputDirectory to the test's root before calling CaptureRun.RunAsync with the library, the progress reporter (or a fresh Progress<CaptureProgress>), the optional gate, a StandInGameWindow over game, and the token. Because of that hidden assignment, a test can never find out how a run behaves with an output directory of its own choosing, or with none. The caller's config also changes as a side effect of the call, which makes any later assertion on that object misleading. I want the helper to be a plain forwarder, so I collapse it to an expression body that passes the same arguments in the same order and leaves out the assignment.

The risk is that some tests probably depend on the implicit root. I still need to check every place that builds a CaptureConfig for WalkAsync and set OutputDirectory explicitly where a test expects files under root. root itself is probably still used by the setup and teardown code. Tests should pin down that the directory a test sets on its config is the one the run uses.